ServiceUri.Parse throws when a host has no hyphen or no dot, as with a bare host like "localhost" or a single-label service host. Such URIs should parse without error and keep the parts that are present, with missing parts left empty.

Today the service branch of ServiceUri.Parse splits the host on the first '-' and reads host[1] without checking its length. It then splits that piece on the first '.' and reads regionDomain[1] the same way. The application branch reads host[1] after splitting on '.'. So a host with no hyphen, such as "example.com" on the service path, or no dot, such as "svc-local" or "localhost", throws an index-out-of-range exception instead of giving a partial result.

I would guard each index by the array length rather than wrap the whole thing in a try/catch. That way the parts that are present still get filled in. When there is no hyphen, the whole host is the region-and-domain piece, so I read the last element and leave Service null. When there is no dot, Domain is null. ToString probably needs a look to make sure it handles a null Service or Domain. For "example.com" the tests check both the region and the round-trip string. Tests should also check the service name from "svc-local" and the region of "localhost" with a port on the application path.